After one card format fails, every later format in the same session also reports failure, even when it succeeds. A fresh format attempt should report its own result and not carry over an old error, so users are not told a good format failed.

Today the onError callback of IDeviceControllerObserver stores the device error code in mErrorCode, and that field is read once progress reaches its maximum to decide whether the format worked. Nothing ever clears it. The comment on onError says so outright: after one failure, a later format also reports failure. Once any error code arrives, it stays until the form is gone.

The fix is to set mErrorCode to 0 just before mBFSDevice.formatCard is called with the selected max-files value, so each run starts clean. I could instead clear it in the completion handler after it is read, but then a path that exits before reaching maximum progress would probably leave the stale value behind. Resetting at the start is simpler. I also reword the onError comment to match. A test should fail one format, then run a successful one, and check that the second reports success.